The server's per-user tag timeline uses a key with a slash ("ServerTag/{userId}"), unlike keys such as "nina-apps". A slash in a timeline key probably fails to address cleanly as a single path segment in routes like api/timelines/{key}. Keys should be slash-free so these timelines can be addressed.

Right now ServerTagTimelineService builds its key in the private Key(int userId) method as "ServerTag/{userId}", and the class summary documents that format. Other keys, like "nina-apps", are plain segments. They go straight into URLs such as api/timelines/nina-apps. A slash in a key probably splits into two path segments, so a route for one timeline would not match it. I could percent-encode the slash instead, but encoded slashes are often decoded or rejected along the way, and every caller would have to remember to do it. Switching to "ServerTag-{userId}" keeps the key readable and unique per user, and it needs no escaping.

The auto-tag timeline has the same problem, so ServerAutoTagTimelineService should move to "ServerAutoTag-{userId}" at the same time, with its summary updated. The timeline test's expected owned list has to use the new keys. I still need to check whether timelines already stored under the old slash keys matter, because they would no longer be found under the new keys. A test should pin the exact key format in the owned-timelines listing.